Workspace settings are still saved and loaded with runtime binary serialization, which newer .NET runtimes discourage or block. Settings should persist in a format that loads reliably on current runtimes, and a missing or incomplete file should still give sensible defaults.

In WorkspaceSettings, ignoreUppercase, ignoreNumbers and autoCorrect carry [OptionalField], and an [OnDeserializing] method SetDefaults resets ignoreNumbers to true and autoCorrect to a new dictionary. Both exist only because binary deserialization skips constructors and field initializers, so settings written by an earlier version would otherwise leave those fields false or null. The save and load code, probably behind FileName, is moving to a serializer that calls the constructor. With that, the initializers already give the defaults (defaultProjectSize 720×540, ignoreNumbers true, an empty AutoCorrect), and the attributes and hook stop doing anything, so I drop them rather than keep dead versioning code.

The risk is existing files in the old binary format. I still need to check that loading treats an unreadable or old file as missing and falls back to a fresh WorkspaceSettings instead of throwing. I also need to confirm that AutoCorrect, a get-only Dictionary, is actually filled on load by the new serializer. Tests should pin down three things. First, a save and load round trip keeps every setting, including the AutoCorrect entries. Second, a file that leaves out ignoreNumbers or autoCorrect loads with true and an empty, non-null dictionary. Third, an old or corrupt file gives defaults.